Ingram Entertainment items that are not preorders have no preorder date in the catalogue. Today the Ingram search cannot return such items, and the quick-import lookup returns nothing for them. Both should find these items and simply leave the preorder date empty.

Right now IngramEntResults.Preorder is a non-nullable DateTime, and the search loop fills it with DateTime.Parse(dr["Preorder"].ToString()). A null column becomes an empty string, the parse throws, and the catch around each row probably drops the item, so an ordinary release never shows up. GetFromIngent parses the same column the same way, and its own comment says the lookup then returns null, although any category or department rows inserted earlier stay behind. The cause is the same in both places: a missing preorder date is treated as bad data.

I make Preorder a DateTime? and test the column for DBNull before parsing, both in the search and in GetFromIngent, which already assigns to a nullable PreorderDate. I do not use a DateTime.MinValue sentinel, because callers would then have to know about a magic date. Other readers of Preorder still need a look now that it can be null. Tests should add a non-preorder row with a null preorder and a past street date. The Ingram search test should then return exactly that one item with a null Preorder. The importer test should check that it gets the right ItemID2 and an empty PreorderDate. Both tests should drop the IngEnt catalogue afterwards.